The chat markup element's height calculation has the header height and bottom padding written in as bare numbers. This duplicates values that should be defined once, and risks the element drifting out of sync when the header size changes. Those two numbers should come from the element's named values, matching the other marker chat elements.

RefreshHeight in MarkerChatMarkupElement starts from a literal 45 for the header. It then adds 183 and the wrapped text height, and at the end adds a literal 9 of bottom padding before it compares the result with the container's current height. The same two literals sit in MarkerChatTextElement's RefreshHeight. MarkerAttachmentsElement has the same pattern, where a comment warned that the literal 46 had to be kept in step in two places. I want the header and padding to read from topHeight and padding, the names the text element also uses. I have to check that both fields exist on this class with the values 45 and 9, so the computed height stays the same.

I leave the 183 and the wrap-width math alone. Only the header and padding terms, and the 256 wrap width, are shared across elements. A test should pin down that the container height for a given markup text is the same as before. It should also check that changing topHeight or padding changes the result by exactly that amount.